When a new AD entry is initialized and added to its group, the group's DirectoryEntry is looked up and written to, but it is never released. This leaks native ADSI handles on every creation. The group entry should be released once the membership update is committed, and that should also happen when the update fails.

The pipeline step calls GetRole(args.Root), which runs a DirectorySearcher and returns the group's DirectoryEntry. The step then invokes "Add" with the new member's path and calls CommitChanges. The searcher sits in a using block, but the entry it returns stays open. The comment in GetRole even says the entry is not disposed. Every call leaves a COM object for the finalizer to clean up. That is wasteful on a hot path like user initialization, and it matches the pattern being tightened elsewhere in the provider, such as the role delete and the GetAdSearcher usage.

I'll put the returned entry in a using block at the call site. Disposing inside GetRole would hand back a dead object, so the caller has to own it. The existing try/catch still handles a missing group. A null entry in a using block is fine, because Invoke throws first, and an exception from Invoke or CommitChanges still disposes the entry before the catch runs. I'll update the GetRole comment so it says the caller owns disposal. A test should confirm that a missing group is still logged rather than thrown.